This product list page crashes when it is opened without a page source, because the source comparisons run on a null value. The activity product list also requests a malformed address that runs the activity id and detail together. Both should work so every entry point shows products.

The page branches on PageSource with calls like PageSource.Equals("O"), but the property has no default. Any caller that forgets to set it hits a null reference before a request is even built. Giving it an empty-string default keeps the existing Equals chain intact. That is less churn than rewriting every comparison as a null-safe static compare, and an unset source simply matches no branch. I will still set the source explicitly where the order-detail page opens the agent list ("Daili"), since that caller is probably what surfaced the crash. Whatever an empty source now falls through to still needs a look.

In the home and activity branch, the URL concatenates oid and detail directly after "ActiveProduct1/". With no separator or names, the server probably cannot split them. I will send them as named query parameters, oid and detail, from Ooid and Odetail, alongside pageIndex and pageCount=20. I still need to confirm that those values are populated by every caller. A test should check that the page opens with no source set, and that the activity URL carries oid, detail and paging as separate parameters.